The openEMS runner builds the solver's command line in two places: the main simulation run and a second run path in another part of the class. Each copy holds the same logic: the model file, then either the chosen GPU engine or a multithreaded CPU engine with the configured thread count. The two copies can drift apart. The command line should be defined once so both runs always pass the solver identical engine arguments.

Today each run path calls GpuEngine.Choose. It then builds a list that starts with OpenEmsModelWriter.ModelFileName. If the GPU was picked, it appends "--engine=" plus the detail. If not, and only when sim.Threads is above zero, it appends "--engine=multithreaded" and a numThreads flag. The main run deconstructs the choice into gpu and detail, because it also reports "Engine: GPU …" or "CPU (…)". The other path passes true for the GPU preference instead of UseGpu and reports nothing. A fix to the flags in one place would silently miss the other.

I'll pull the list building into one private static helper. It takes the (Gpu, Detail) tuple that Choose returns, plus the SimulationSettings. I keep the tuple as it comes rather than splitting it into a bool and a string, so the second path can pass Choose's result straight through. The main run keeps the tuple in a variable and reads engine.Gpu and engine.Detail for its Report line. Each caller still picks its own GPU preference. Only the argument assembly is shared. Behaviour should not change. When threads are zero or negative on the CPU path, only the model file is passed, as now. A test should pin all three cases: GPU gives model plus engine detail, CPU with threads set gives the multithreaded pair, and CPU with zero threads gives the model file alone.